The bank voucher store is hard to read and review. Its partial files refer to the user's permission context, the open database connection, the command timeout and a source check through short, meaningless field names, and some files reach the same permission context under a second name. Reviewers cannot tell at a glance what a POS guard or a delete is checking against. I want every part of the store to use one clear, descriptive name for each of these, with no change in behaviour, messages, permission rules or transaction handling.

The store is one partial class spread over several files, and the fields it uses everywhere have names whose meaning is unclear: amnr, amnq, amns and amnt. From how they are used, amnr is the permission and session context. It exposes Scope, Code, Department, PosPermission, Admin, ChangeApproved, CanHidden and the UI defaults. amnq is the SqlConnection, because transactions begin on it and DeleteInTransaction compares tx.Connection against it. amns is the command timeout passed to ErpBusinessLog and SqlReportTable.Read. amnt() is a verification call made before opening the delete transaction and again just before committing. The Save path uses Access.Scope, Access.Department and Access.CanHidden, which is probably a second way to reach the same context object. So one concept is spelled two ways, and neither spelling says what it is.

I plan to rename these to context, connection, timeout and verifySource, and to move the Access usages onto context as well, so each concept has a single name. In this file that affects PosDefinition's department and code checks, all of GuardPosOrigin's permission checks, and DeleteInTransaction's connection comparison and scope. An alternative would be to keep the fields and add descriptive wrapper properties over them. That would leave two names for each thing, which is the problem I am trying to remove. A straight rename keeps the generated code identical in behaviour.

The fields are shared across every partial file, so everything must change together or the class will not compile. That includes the field declarations and constructor assignments, which still need a look. It also covers the delete flow in another file, the load, print and print-guard code, and Save. Any remaining amnr, amnq, amns, amnt or Access references elsewhere in the class have to be found by search and not left to the compiler alone. A local variable or parameter already called context, connection or timeout in some method would shadow the new field and silently change which object is used. I need to check each method for such clashes. Static helpers such as DbsRate already take a parameter named connection and timeout, which is fine because static code cannot reach the instance fields anyway.

I must not change any condition while renaming. In GuardPosOrigin the order of checks matters for which exception surfaces. The PosPermission check comes first, then company and department, then account, date and the approved-row rule, then the 409 CardRuleException. That order stays as it is, and so do the Turkish message texts. DeleteInTransaction must still throw ArgumentException with "İşlem bağlantısı uyuşmuyor." when the passed transaction belongs to a different connection, and must still clear transaction in finally.

I also need to check that Access and amnr really referred to the same object before merging them. If Access was a separate property with its own logic, folding it into context would change Save's scope and hidden-document checks. I will confirm that it is a plain alias before replacing it.

For tests, a build that succeeds is the first gate. Beyond that I want existing behaviour pinned. A POS definition in a disallowed department or code must give ErpAccessDeniedException. An approved POS origin must be refused without admin or change-approved rights. DeleteInTransaction with a foreign connection must throw the mismatch ArgumentException. Save with a stale scope must still return the 409 conflict. A normal delete must still write the business log entry and commit only when it owns the transaction.